ControllerState.CurrentState returns a hand-built struct that copies only the two thumbstick vectors out of the pad state. Code reading a player's input therefore can't reach buttons, triggers or anything else. Expose the full current gamepad state and keep stick-driven ball spin working.

Right now CurrentState builds a nested State struct on every call. It copies m_current.ThumbSticks.Left and .Right into ThumbSticks_Left and ThumbSticks_Right and returns it. That narrows the stored GamePadState down to two vectors. The wrapper adds no behaviour, so I'd rather return m_current itself as a GamePadState and delete the struct than keep adding fields to the struct each time something else is needed. Widening the struct would just repeat the framework type by hand.

Once the struct is gone, every reader of the old fields has to move to the framework's nested ThumbSticks.Left and ThumbSticks.Right. In the ball code that means the two paddle-hit branches, where the hitting player's left stick Y times bounceAdjustment adds spin. That is Paddle_Left's player on one side and Paddle_Right's on the other. The crosshair code that reads the right stick also changes. The m_player null checks stay as they are, so a CPU paddle still adds no spin. A test should confirm that spin after a hit still equals the left stick Y times bounceAdjustment, and that the crosshair still recentres when the right stick is at zero. Other users of the removed fields probably exist and still need a look.